The SOS CVA operation controller has a couple of awkward formatting spots: a temporary variable that only exists to be returned, and a `var` declaration split across two lines. Tidy these so the code reads cleanly, with no change in behaviour.

In the single-operation endpoint, the method clears `operacion.TransaccionTs`, builds a `SosCvaOperacionDto` into a local named `output`, and returns it right away. The local adds nothing, so I return the new DTO directly. The comment about clearing the timestamp before the DTO is built still holds because the assignment stays first. In the list endpoint, `var` sits alone on one line and `results = SosCvaOperacionListView.BaseQuery(...)` on the next. That compiles, but it looks like a stray keyword, so I join it into one declaration.

Both edits are purely cosmetic. I keep the call order as it is: BaseQuery, then VisibilitySettingsEnforcerFilter, then LocalFilters, which the comment says matters. No new test is needed. Existing tests for these endpoints should pass unchanged, and they should still show the output DTO never carries the transaction timestamp.